Each time the custom banner ad shows a new icon, a fresh texture and sprite are created and the previous ones are simply abandoned. In long sessions with repeated ad loads, these pile up in memory. Old icon assets should be released when they are replaced.

Right now, when icon data arrives, the code builds a new Texture2D, starting at 80 by 80 and resized by LoadImage. It wraps that in a Sprite and assigns it to iconImage.sprite. Both objects exist only as locals, so once the next icon comes in, nothing refers to the old pair any more. Unity objects like these are not reclaimed just because a reference drops. They stay alive until they are destroyed explicitly, or until an asset unload probably runs. That is why the memory grows.

I plan to hold the current texture and sprite in private fields. Before building the new pair, I call Destroy on each one if it is non-null, and afterwards I store the new pair in the fields. Reading the old texture back through iconImage.sprite.texture is an option, but the image may hold a sprite this class never made, so private fields are the safer way to know what we own.

The first load has no previous objects, and the null checks cover that. Destroy is deferred to the end of the frame, so swapping in the new sprite in the same frame is fine.

Teardown of the component itself probably also deserves cleanup, but that is not part of this change. A test should load icons repeatedly and check that only one icon texture stays alive.